The company list (BibFirmen) and the other catalogue collections cannot be filled straight from a database connection string. Each should load its own rows from its table so callers get a ready collection. IndexOf lookups should keep ignoring case.

BibFirmen holds its companies in Firmen, a SortedList keyed by name. IndexOf lowercases its argument before IndexOfKey, so every key has to be stored lowercased. No path is shown that builds the list from a connection string. The same gap exists for diagnoses, destinations, warnings, indications and the other catalogues, which are all getting a Friend Sub New(cn). I follow that pattern here. I open a Queries.TableQuery in a Using block, fill BibDataset.BibTable16, and map columns 0, 1, 2, 7, 8, 9 and 10 through IntOf and TextOf onto a new BibFirma. I then add it under myFirma.Name.ToLower, which matches the lowercase lookup in IndexOf.

Edge cases: SortedList.Add throws on a duplicate key. Two companies whose names differ only in case would therefore fail the load. If Name comes back Nothing, ToLower throws. I still need to check how Name is derived from the text fields. A test should load a small table and check the count and the field mapping. It should also check that IndexOf finds an entry whatever case the caller uses.